The tile helpers in MahjongID_Tool are hard to read. The four neighbour lookups (GetPreID, GetPreSkipID, GetNextID, GetNextSkipID) name their parameter "scrID", which looks like a typo for "source ID". It also shows up in IntelliSense and in named-argument calls. IsAdjacent works on locals called num, num2 and num3, so the suit-band check and the gap test are hard to follow. Please give these clear, accurate names so the logic reads on its own. Behaviour must not change: every input should still give exactly the result it gives today.

Each of the four neighbour functions takes a MahjongID parameter named scrID. It returns NONE for NONE, casts the ID to an int, and uses unsigned range checks to decide whether a same-suit neighbour exists. If one does, it returns num minus or plus one or two. IsAdjacent reads its two tiles into num and num2. It rejects negatives, treats values of 30 and above as honours that only match themselves when includePair is set, rejects tiles from different ten-value suit bands, and then compares the absolute difference, held in num3, against 1 and 2.

Nothing is wrong with the results. The problem is naming. "scrID" is almost certainly a misspelling of "srcID", and because it is a public parameter name it leaks into call sites and tooling. In IsAdjacent, num3 is really the distance between the two tiles, and num and num2 are just the raw values of a and b. With those names, the long suit-band condition is much harder to check than it needs to be.

I'll rename scrID to srcID everywhere it is used, and in IsAdjacent I'll use valueA, valueB and gap. I considered restructuring instead, for example turning the unsigned range checks into plain two-sided comparisons, or splitting the suit-band condition into a helper. I'm not doing either. The existing comments already explain the unsigned trick. IsAdjacent carries AggressiveInlining, so reshaping its body risks subtle differences in codegen or in semantics. A pure rename keeps every comparison and constant as it is. The same approach fits the companion tidy-up in HandSplitterPatternEx.AddWithSort, where num becomes hash.

The edge cases are the ones the current logic already handles, and I must not disturb them. NONE short-circuits before the cast. Values below the range bound wrap in the unsigned subtraction and count as out of range. Honours at 30 or above only match an identical value. The gap test with includePair false still accepts exactly 1 or 2. Since I only rename identifiers and leave every operator and literal untouched, all of these keep their current behaviour.

Renaming a parameter does affect any caller that passes it by name, as in scrID: something. Those calls would stop compiling, so I need to search the project for named uses of scrID and update them. I expect there are few or none, since these are internal static helpers, but it still needs checking. The locals in IsAdjacent are private to the method, so nothing outside depends on them.

A test should fix current behaviour so the rename is provably neutral. For each neighbour function, the checks are: NONE returns NONE, suit edges return NONE (for example GetPreID of 1 or 11, GetNextID of 9, GetNextSkipID of 8), and interior values return the expected offset, such as 12 giving 11. For IsAdjacent, the checks are: a cross-suit pair like 9 and 11 is false, 13 and 15 are true, an identical pair is true only when includePair is set, honours match only themselves, and negative inputs are false.